When a remoting proxy method with ref parameters is called from a non-owning thread, any value the implementation writes to those parameters is lost. The caller's variable keeps its old value. The marshalled path should return updated ref values exactly as the direct, same-thread path does.

Today Create(ref string n) marshals through Invoke by passing n as a params argument. Invoke boxes it into a fresh object array, and the delegate's ref parameter binds to that array slot. Whatever Create_ImplPatchNamedSelClip writes to n lands in the array, which is then discarded. Only the direct branch, which calls the implementation with ref n, updates the caller. This is the same bug found across the remoting proxies. GetNumPts, OrderVerts, GetShape, Find, Proceed and GetWeight all box their ref arguments into an array that is never read back.

I'll keep the argument array in a local, pass it to Invoke, and then copy args[0] back into n with a cast to string. The direct call stays the same, and so does the null check that decides whether to wrap the result in RPatchNamedSelClip. A ternary can't hold the copy-back, so it becomes an if/else. The other proxies need the same rewrite, taking care with each parameter's index and cast. A test should call Create from a non-owning thread with an implementation that changes n, then check that the caller sees the new value.